When resolving columns for a qualified reference like `x.col` in the Sybase binder, a FROM source aliased as something other than `x` still returns columns. Those columns are whatever is registered in scope under the source's own alias, so other sources' columns leak into the result. A source whose alias differs from the qualifier should contribute no columns, so that qualified references bind only to the matching source.

In the function-source branch and in `ResolveNamedTable`, when an alias filter is given and the source carries its own alias (`function.First` or `table.Alias`) that does not equal the filter, the code returns `FindScopedInfo(tableAlias.FullName2)?.Items`. That means a source explicitly aliased `b` answers a lookup for `a` with the scoped columns of `b`. This is wrong: the caller asked for `a`'s columns, so `b` should supply nothing. The result can be extra or ambiguous candidates, and a bad qualifier can silently resolve.

The fix is to return an empty collection in both places, keeping the two rules in step, and to update the comments to match. Sources with no alias, or whose alias matches, fall through to the existing logic. I'm not touching that. `FindScopedInfo` may still be used elsewhere, so that needs a check before anything else is cleaned up. A test should join two aliased sources, one table and one function source, and assert that `a.col` resolves only against `a`. It should also check that an unknown qualifier yields nothing from a differently aliased source.